When a spider chart must fit on the first page and is too tall, the fitted chart comes out wrong. It shrinks far more than the overflow calls for, and on the re-laid-out pass the spoke labels drift away from where they belong. The fill brush is also never released. The shrunk chart should lose only its real overflow, with labels positioned as in a normal layout.

In the layout loop, each pass offsets every `labelsri[i]` rectangle by the position of its spoke end, from `locate(i, 1)` minus the label's dimension. When `corrected` triggers a second pass, those same rectangles are offset again on top of the first offset, so the labels pile up two displacements. I want to re-render each label with `hlabels[i].render(r.g, 70)` at the start of a corrected pass. That probably gives a fresh rectangle, so the offset applies once against the new radius; I still need to confirm that `render` returns an un-offset rectangle. The shrink step is `bounds.Height - r.firstpageheight / 2f`, which is the overflow plus half the page height. That over-shrinks the radius badly and could even push it to zero or below. It should subtract just `bounds.Height - r.firstpageheight`.

Because `corrected` alternates, only one shrink ever happens. A chart whose labels don't scale with the radius might still overflow slightly after the smaller step, and I'm leaving that as is. Separately, the `SolidBrush` for the polygon fill is never disposed, so I'll wrap it in a using block. A test should render a chart with `mustfit` set that overflows the page. It should check that the radius drops by exactly the overflow, and that the label rectangles match what a single pass at the final radius produces.